The test battle jumps from the four stage-1 waves straight into endless mode, with only one upgrade pick and a pool of ten upgrades. The game should have five stages before endless, with picks offered at the start of each stage. The shop tests must expect this.

At present the shop test expects that closing the shop after the first taco shows "阶段: 无尽-1", because stage 1 runs straight into the endless waves. Once the built scene adds stages 2 to 5 of short waves, that same point in play becomes "阶段: 2-1". The pick test opens the upgrade panel ten times and expects ten picks in total. That only works because the pool now has exactly ten upgrades, two levels of five. With twenty upgrades per level across four grades, ten openings no longer use up the pool.

I'll raise the loop to 30 openings so it runs past what the pool holds. Then I'll assert against manager.enhancementPrefabs.Count and not a fixed 10, so the test stays right if the pool size changes. What the test should pin down is that every upgrade appears exactly once and no opening shows more than the pool can give. The endless-wave health check belongs in the battle tests, which need their own rewrite to play through the five stages.